A fight started from the main menu has no map location behind it, and nothing checks how it ends. Winning should still open the level-complete result, and closing that result should start the same fight again with every enemy back, instead of going to a map that does not exist. The main menu's own test also needs to keep working now that the combat tutorial's shade takes the back button's click.

The main menu test starts the game on "MainMenu" with `Fresh` and clicks each button through to its test scene and back. Combat is one of them. The combat tutorial's shade now takes every tap and click off the zombie, the back button's too, so on a fresh save "ButtonCombat" then "Canvas/ButtonBack" would probably stay stuck in Combat. Rather than play through the tutorial, I seed `TutorialCombat.TutorialStepIndex` to 3 in the saved data, which I take to mean the tutorial is already done. That needs a check against the tutorial's step count. `Fresh` and `Boot` now take a null scene, and `Boot` sets `Engine.IsEditor` when a scene is given, so a menu start counts as an editor start.

For the new case, from the menu I open Combat and win. I don't copy the kill loop. I reuse `CombatSceneTests.KillEveryEnemy`, which now stands alone as an internal static helper taking the player. Its column assertion stays in the map-based test, because from the menu the final column isn't the point. The test pins three things: `DialogCombatLevelComplete` is open after the kills; clicking its ButtonClose and waiting leaves the active scene as "Combat"; and the new fight has three living enemies. That proves a restart, not a stale field of dead ones. The wait of 2 after the close assumes the reload settles within that time.